In the sortable list view, clearing a column's sort always wipes the first sort description instead of that column's own entry. Reloading the list view also stacks up extra view-change listeners that are never released. Clearing should affect only the intended column, with one listener per load.

When the direction has no value, the sort code assigns an empty SortDescription to view.SortDescriptions[0]. The set branch uses GetColumnSortIndex(grid) with PadAndInsert. So clearing a secondary column destroys the primary sort and leaves the column's own entry in place. I should index by GetColumnSortIndex(grid) in the clear branch as well. A test should sort two grids at different indices, clear the second, and confirm that index 0 is untouched while the second entry is empty.

The Loaded handler calls AddValueChanged on the ListView.ViewProperty descriptor every time it runs. Loaded can fire more than once, for example when the control is re-parented or a tab is switched. Each firing adds another subscription, so SortedListView_ViewChanged runs repeatedly. The descriptor also probably holds a strong reference that keeps the ListView alive. I will call RemoveValueChanged just before adding, so repeated loads stay at one subscription. I will also add an Unloaded handler that removes the subscription, with Loaded adding it back. That handler still has to be attached to the ListView's Unloaded event wherever Loaded is wired up, which I need to check. A test should load the control twice, change View, and assert that the handler fires once.